The boss state scripts are hard to read and maintain because the shared members they inherit from the common boss state base are referred to by short, unclear names such as mp, mq, mr, mn and one non-ASCII identifier. Different bosses also reach the same things differently: the Amazona states use their own aliases, and the camera singleton is accessed under more than one name. I want every boss state, the Tirano fire breath included, to use one consistent, descriptive set of names for the boss entity, body object, animator, VFX helper, elapsed time and camera, with no change in how any boss behaves.

Right now the fire breath state works, but it is nearly unreadable. It captures a start position from mp, fires the breath trigger on mq, starts and stops effects on mr cast to TiranoVfx, resets mn as the sweep, slow-down, move-home and end-sweep stages start, and moves an object through an identifier I cannot even type easily. Working out that mp is the boss entity (it has collision.attackCollider and casts to TiranoEnemy) and that the odd identifier is the moving body (it gets setX, setY and Lerp calls) takes effort every time someone opens one of these files.

The root of the problem is the base class, not this one state. The same members appear in the other Tirano states, and the Amazona charge state reaches the same things as boss, amazonaAnimator, amazonaVfx, amazonaRoot and amazonaController. The camera is reached as GameCamera.GameCameraInstance here and GameCamera.Instance there. So I want to give the base members one set of names, _theBossEntity, _bossObject, _animator, _vfxHelper, _time and a mover, and settle the camera on GameCamera.instance. Then every subclass uses the same vocabulary.

I could add readable properties to each state that wrap the old fields, but that leaves the unclear names as the real source of truth and doubles the indirection. The Amazona state shows where local aliases lead: each boss grows its own names for the same thing. Renaming at the source and updating all callers is more work at once, but it is the only way the code stays consistent afterwards.

This has to be a pure rename. In this file that means every read and write keeps its meaning. OnEnable still records startPosition from the entity and homeX from the body after StartBreath. StartSweepScreen, StartSlowDown, StartMoveHome and StartEndSweep still zero the elapsed timer. UpdateSlowDown still lerps by _time / 2, and UpdateMoveHome still eases by _time / moveHomeDuration. I have to keep the entity and the body distinct, because the wave update moves the entity while the sweep moves the body, and swapping them would silently change motion. I also need to check that _time does not collide with a local field in any subclass. This file has breathTime and sweepTime, which are different names. And if any renamed base field is serialized, inspector references on the boss prefabs probably need a look so they are not lost.

Beyond the base class, every BossState subclass needs the same update. That includes the fire trace and chomp states and the Amazona states. Members on the bosses themselves get the same treatment: TiranoEnemy's body center becomes bodyCenter, the look controller becomes LookerBase, and Amazona's origin and faceCenter become startAnchor and anchorCenter. GameCamera needs a single static accessor named instance. Any other callers of the old accessors still need a look so that nothing is left pointing at a name that no longer exists.

Verification is mostly about the project compiling cleanly with no stray references to the old names. Beyond that, a play-mode check of the fire breath should confirm the sequence is unchanged. The boss rises by breathYOffset, sweeps toward the furthest player, eases 0.5 units past the turn point, and on the move-home path settles at homeX with the entity restored to startPosition. The end-sweep path should likewise bring the entity back to its starting height. The same kind of before-and-after comparison on the chomp and Amazona charge states would show the rename left behavior alone.